Code that sets up children on a support case has to cast each entry from `supportCase.ChildSettings` to `IChildSettings` before it can set `TimeWithNcp` or `Custodian`. That is noisy and can fail at runtime. Looking up a child's settings should return a typed object that callers can use directly.

Right now `supportCase.ChildSettings[kid]` probably returns something loosely typed, such as an object or a base type. Both the path that adds a specific kid and the loop that creates `childrenCount` new children therefore cast the result to `IChildSettings` before assigning `TimeWithNcp` and `Custodian`. The cast only exists because the indexer's return type is too weak. Any mismatch would show up as an invalid cast at runtime and not at compile time.

The fix belongs where `ChildSettings` is declared: its indexer should return `IChildSettings`. Once it does, these call sites can drop the casts and use `var`. That is better than keeping casts at every caller. Other users of `ChildSettings` in the project still need checking, in case any of them relies on the old return type or casts it to something else. Existing tests that set custodian and time-with-NCP on a child should still pass, and they should confirm that the values written through the indexer actually stick on the case's settings.